A freshly merged pen fill should flash white and then settle into its own colour: ink, plane white or char. Today every fill settles toward ink during the flash, so non-ink fills show the wrong colour and may visibly jump when the flash ends.

During the fill flash, `u` climbs from 0 to 1 over 0.6 s, and alpha fades in over the first 0.15 s. The colour is computed as a Lerp from `PenArt.Light(c)` toward `ink` by `u * u`, and that result is then wrapped in another Lerp toward `fc` with t fixed at 0f. With t at 0 the outer Lerp just returns its first argument, so `fc` is never used during the flash. Whatever colour the fill was meant to have, it always eases toward `ink`. Once `u` reaches 1, `fillFlash` is set to -1 and the flash stops. From then on the fill probably draws in its real colour, which would mean a sudden jump for plane white and char fills.

The fix is to drop the fixed `ink` target and the dead outer Lerp, and to lerp from `PenArt.Light(c)` straight to `fc` by `u * u`. Ink fills look the same as now, provided `fc` was already ink for them. The alpha fade-in and the end condition stay as they are. A test should check a plane-white fill and a char fill. At `u` = 0 each should show `PenArt.Light(c)`, and at `u` = 1 each should be exactly its own `fc`, so nothing jumps when the flash ends.